The options object that reads the user's settings from the registry no longer builds. It still refers to the forced-folder-location flag, the automatic-update interval and the show-connector-snap setting by names that the rest of the code no longer uses. Creating the options object also changes the culture twice as a side effect, even when no registry path is given. The main window now creates this object early in its constructor, so it should load the settings only. Reading the settings should otherwise work as it does today.

The constructor of _c88_ starts by calling SetCultureInfo twice with two fixed GUID strings. A comment notes that both calls run before the early return, so they happen even when reg_path is null. After that it works out the automatic language code and opens the forced-location key. If the forced-folder-location flag parses as true, it takes that key as regKeyLocation. It then reads the profile values, including the automatic-update interval, and the per-user booleans such as the show-connector-snap flag. Those three fields are still referred to as userForceFolderLocation, automaticUpdateDays and show_connector_snap. The rest of the codebase now uses other names, such as GalriVia._c1af_ in place of the old registry helper, so these references no longer resolve. The fields to use are probably _f115a_, _f115b_ and _f391_.

I could keep the culture calls and only fix the names. But the owner's constructor, _c86_, now builds this object before InitializeComponent, so a culture change here would take effect in the middle of window setup. Loading options should not change the thread's culture. Any culture setup belongs with whatever code sets up the application, and I still need to check where that happens. So I drop both SetCultureInfo calls, and the comment that explains them, instead of moving them below the null check.

The renames must not change how values are read. Each read still passes the current field value as the default. The forced-folder flag is still parsed from text, and any error is caught and ignored. A missing or unparsable flag keeps the earlier _f115a_ value, so regKeyLocation is only replaced when the flag is true. The comment in that block should use the new field name. The interval is still cast to int, and a value of the wrong type is swallowed the same way. The language defaults are untouched: only EN-GB maps to ENGB, and DE, ES, FR and IT map to their own codes.

A test should check that building the options with a null reg_path leaves the current culture as it was. It should also check that a forced flag of "True" makes folder locations come from the forced key, while "False", a missing value or a malformed value leaves the previous location in place. Finally, it should check that the stored interval and show-connector-snap values reach _f115b_ and _f391_, and that missing values keep their defaults.